The test helper that starts the export server rewrites the test host's config and the service site's Web.config in place before each start. Other tests, and the hosted site, read those files meanwhile, so a reader can catch a half-written file and fail or pick up the wrong port. This makes the tests flaky when they run alongside each other. I want each settings update to switch the file from old contents to new in one step, so readers always see a complete, valid configuration.

Today StartServer opens the exe configuration through ConfigurationManager.OpenExeConfiguration. It removes and re-adds RemoteObjectAccessPort and RemoteObjectAccessUri, then calls config.Save(). For the site it loads CompassExportService/Web.config with XDocument, sets the ClientAccessUrl value to the tcp address with the remoting port, and saves it straight back over the same path. Both saves write into the live file. Anything reading it at that moment, such as another test's configuration load or the web host's file watcher, can see it truncated or partly written.

I plan one small helper that takes a file, a key and a value. It loads the file as XDocument and sets the value on the single matching add element. It saves to a sibling file with a ".new" suffix, then uses File.Replace to swap that file over the original in one operation. Because it takes the file path as a parameter, it works for the exe config too. I get that path from the FilePath of the opened Configuration instead of going through config.Save(), which writes in place. Keeping it to XDocument also keeps one code path for both files.

The re-adding of RemoteObjectAccessUri as "ClientAccess" goes away. The helper uses Single, so the key must already exist in the file. That value is constant, so I assume the checked-in config already holds it; I still need to check that. Writing the temporary file beside the target keeps it on the same volume, which File.Replace needs. Passing no backup file name means no backup files pile up. A test should start two servers on different ports at once and check that each reaches its own remoting endpoint.